Some member names in the GIS table code are opaque. The profile selector is cleared through method_3, and the main form's date format is read from dateTimeFormatInfo_0. Readers cannot tell what these calls do. They should get descriptive names that match how the rest of the codebase refers to the same members, so the table code is easier to follow and maintain.

Right now the table's reset path clears the profile selector by calling method_3(-1). Date parsing for the project's Options.Data[3] entry passes mainForm.dateTimeFormatInfo_0 into AppHelpers.TryParseDateTimeWithFormat. Neither name says what it is. The calls elsewhere show their meaning: on the same kind of combo, method_2 reads a selected index and method_3 sets one, and the form field is a DateTimeFormatInfo used as the parse format. I'm renaming the accessor to SelectedIndex and the field to dateTimeFormat instead of adding wrapper members, so there stays one name per member.

These are shared members, so every caller has to move together. That includes the options editor's three time parses and its flow-units combo, the project file's last-report-date parse, and the profile view's selected-index read. Any remaining uses of the old names across the project still need a look, because a missed one won't compile. Behaviour shouldn't change. A test can confirm that clearing the table still deselects the profile selector and that the date still parses with the form's format.